Several places in the smartcard reader code explicitly cast the card handle and the active-protocol value to UInt32 every time they call SCardTransmitDLL. The casts add noise and make it look as if a conversion is happening when there probably is none. If the types ever drifted apart, a cast could also quietly hide a mismatch instead of letting the compiler flag it. I want these transmit calls to pass the handle and protocol straight through as they are declared, with no change in what is sent to the card or how replies are checked.

Four methods in this class build an APDU in `cmd` and call `SmartcardNative.SCardTransmitDLL`. Each call wraps `_hCard` and `_hActiveProtocol` in `(UInt32)` casts. The first call reads a block and relies on exactly blocksize + 2 bytes coming back. The second writes and expects a two-byte reply starting with 0x90. The third reads a UID and accepts only `receiveLen == 10`. The fourth reads into a 32-byte buffer and checks the last two bytes for 0x90 0x00. None of that logic needs to change. The only thing I'm touching is how the two handle arguments are passed.

The casts are probably redundant: the fields are likely already declared with the type the native signature expects, so the cast converts nothing. I still need to confirm the declarations of `_hCard`, `_hActiveProtocol` and the `SCardTransmitDLL` parameters before dropping them. Without the cast, the compiler checks that the types match. That is better than a cast, which would silently narrow the value if one of these were ever widened, for example to a pointer-sized handle. If the build fails once the casts are gone, that points to a real mismatch that needs a proper fix, not another cast.

I'm taking the same approach elsewhere. There is a lookup into `_securityObjectHash` that casts `hs` to ushort even though `hs` is already declared as ushort a line earlier. It gets the same treatment. I'm not changing the interop declaration itself or the fields; the goal is only to stop restating types at the call sites.

Behaviour should be identical, so tests should pin down the existing contracts rather than anything new. The block read should still rely on the reader returning exactly blocksize + 2 bytes. The write should still count a non-zero rc, a reply shorter than 2 bytes, or a first byte other than 0x90 as failure. The UID read should still accept only a 10-byte reply. The 32-byte read should still return 0 when rc is non-zero, fewer than 4 bytes come back, or the trailing status is not 0x90 0x00. A mocked transmit that records the handle and protocol it receives would confirm they arrive unchanged.